Several instrument import formats misread their own example files. The formats ship with STRUM.INF and STRUM.INI, and each names an example that the picker's "Example" button opens. Importing any of these examples should give station 100 followed by shots 1 and 2. Today some formats produce wrong or shifted names, heights and notes. In one format the point name comes out empty. In another every line is taken as a station. A user who tries a format on its own example gets a broken survey book. All the shipped formats need to import their examples correctly.

I am looking at how each reader pulls fields out of a record. In the readers that scan for the station marker HHH or the shot marker TTT, the code finds the marker at position i. It then strips everything up to and including the marker, but only when i is greater than 0. When the marker is the first character of the line, nothing is removed. Calls like Stringhe.TokenF(line, "_", 1) then see the marker still attached to field 1. The name, the note and the height are all read one character off, or from the wrong field. The guard does not protect anything, because Remove(0, i + 1) is valid at i equal to 0. So the fix is to drop the guard and always remove. The two-character TTT case uses Remove(0, i + 2), and it gets the same treatment.

The "BS" record reader first takes App as the second space-separated token of the line. It then reads NomePr as field 3 of App split on spaces. App comes out of a split on spaces, so it almost certainly has no spaces left in it, and NomePr ends up empty. The lines right below read the station name and the prism height from App split on commas, fields 1 and 2. So the point name is clearly meant to be comma field 3, and I change only the separator.

Further down, a loop clears the ad array with a fixed bound of 9. If ad has more than nine slots, the extra slots keep values from the previous record, and those leak into the next point. I make the loop run to ad.Length. Then the clearing always matches the array, whatever size it is declared with. I should confirm that nothing after the loop relies on the slots past index 8 surviving.

In the column-layout reader, a line counts as a station when the station-code column, codSt, equals sing.Trim(). When the format has no CdStaz set, sing is empty. Then every line whose code column is blank matches, and every shot becomes a station. I could try to infer stations some other way in that case, but the code already has a second path for lines that are not station lines. So the narrowest fix is to require a non-empty sing before comparing. I use the non-short-circuit & to match the style around it. Both operands are plain string comparisons, so evaluating both is harmless. I also update the comment to say the rule applies only when CdStaz is set.

For edge cases: a marker at position 0 now strips one character, or two for the paired TTT form. In the HHH branch, finito is already set when i is the last index, so stripping a trailing marker leaves an empty line and the token reads give empty strings, which seems acceptable. The paired form reads line[i + 1], and that bound is handled by the code around it, which I am not changing.

The test should go through every format listed in STRUM.INF, from S1 until NOME comes back empty. For each one it sets ECodeTracciato and ParamTracciato from that section and clears the book. It then loads the example at DirDrv + GROUP + "\" + TRAC through the same path the "Example" button uses. Each format should read station 100 and then shots 1 and 2. The test should also assert the number of formats, 33, so that a missing or unreadable section cannot pass silently. The test needs the Drv files copied next to the test binaries.